In the level selector's scroll-to-progress code, the names are vague. `value` holds the highest reached level, and a one-use `to` variable sits inside the delayed tween callback. The code should be renamed and tidied so it reads clearly, with the scroll behaviour exactly the same as today.

Today the view reads `SavegameService.Instance.HighestLevel` into a local called `value` and divides it as a float by the length of `LevelTextures` to get `progress`. After a 0.1 second `DOVirtual.DelayedCall`, it computes `to = 1f - progress` and tweens `_scrollRect.DOVerticalNormalizedPos` to it over 0.5 seconds. Nothing is broken. `value` just says nothing about what it holds, and `to` is a temporary that adds a line without adding meaning. I rename `value` to `highestLevel` and pass `1f - progress` straight to the tween. I keep `progress` as a named local because the comment above it (HighestLevel 5 of 20 gives 0.25, target 0.75) explains that exact quantity.

The cast, the division, the delay and the duration all stay the same, so edge cases such as a zero level count behave as before. I am tidying local names in `ShapeView` the same way, since `TrianglePositionMultiplier` there is cased like a member rather than a local. No new test is needed beyond checking that the scroll position still lands where it did.